The resize confirmation in the props inspector no longer compiles. The dialog service's button enum has moved to flag-style members, so the composite "OkCancel" value and the "Ok" spelling are gone. The prompt should still offer OK and Cancel, default to OK, and confirm only on OK.

Today ConfirmResize calls MessageDialogService.ShowDialog with DefaultButtons.OkCancel as the button set and DefaultButtons.Ok as the default. It returns true when the result equals Ok. Elsewhere in the codebase, callers are moving to uppercase flag members that are combined with a bitwise OR: OK | Cancel, No | OK. So the old composite and the mixed-case name probably no longer exist. I'll express the set as DefaultButtons.OK | DefaultButtons.Cancel, pass DefaultButtons.OK as the default, and compare the result against DefaultButtons.OK. That keeps the dialog's meaning unchanged.

I won't reach for some other composite constant. Every sibling call now spells the flags out, so it's better to match them. The two trailing nulls stay as they are. A test should check that only an OK result makes ConfirmResize return true, and that Cancel or a dismissed dialog returns false. Other callers that still use the old names need a look too.